Generating a receipt (入库) bill from the outsourcing order screen misbehaves in three ways. Rows that are not ticked but have a secondary receive quantity filled in still end up on the bill, although only ticked rows should. The warehouse and department picker dialog is never released after use, so resources pile up with each run. Looking up a material's default location shows an error to the user when the material has no default location, even though that case is normal and should quietly give 0. All three should behave correctly without changing anything else in the flow.

In the bill-creation handler, the code sets `dv.RowFilter` to only `isnull(CurrentSndReceiveQty,0) <> 0`. The comment above it says the view stays limited to ticked rows. That is wrong, because assigning `RowFilter` replaces whatever filter came before, so the tick condition is lost. Any row with a non-zero quantity passes, ticked or not, and goes into the selection used to build the bill. The fix is to repeat the tick condition in the same filter expression: `Z_Select = 1 and isnull(CurrentSndReceiveQty,0) <> 0`. I also reword the comment so it matches the code. I keep the existing `dv.Count <= 0` check and its message. Now that check also fires when only unticked rows have quantities, which is the behaviour the message describes.

The `frmOuterOrderCreateStockBill` dialog is opened with `ShowDialog`, and a modal form is not disposed when it closes. I dispose it on the early return when `WarehouseNCodeID` is 0. On the normal path I dispose it after reading both IDs and before calling `InsertBizBill`, so the form does not stay alive during the insert. A `using` block would also work. Explicit calls fit the existing early-return shape with the smallest change, and the values are read out before disposal.

The default-location helper reads `dv[0]` with no count check. When the view is empty this throws, `WinFunction.DealWithError` reports it, and the method returns 0. So the result is already 0, but the user sees an error they don't need to see. Guarding with `dv.Count > 0` keeps the result at its initial 0 and avoids the error. A DBNull value still maps to 0, as before.

Tests should cover these cases:
- An unticked row with a quantity is excluded from the bill.
- A ticked row with zero quantity is excluded.
- Unticked rows alone lead to the "no selection" message.
- An empty default-location lookup returns 0 with no error shown.